CSV export writes numbers using the current culture. Under a locale with ',' as the decimal separator, each value spills into an extra column and the file cannot be read back correctly. CSV output should use '.' for decimals on every locale, the way XML export already does.

In the CSV branch of the export, the loop over data.RealData writes pair.Key, then commaOperator, then pair.Value through objWriteText.Write and WriteLine with no format provider. The writer therefore formats the doubles with the current culture. On a German or French system 1.5 comes out as "1,5", and with commaOperator as the field separator that turns two columns into four. The existing comment in that loop already points at this. I'll format both key and value with CultureInfo.InvariantCulture, cast to IFormatProvider so the ToString overload is unambiguous. I'm not switching the whole writer's culture, because the header line uses localized resource strings.

The branch above the CSV one stays culture-formatted on purpose, so its comment needs updating to say that both XML and CSV are invariant now, and the CSV comment should describe the new behaviour. I also need to confirm that CultureInfo is in scope through System.Globalization. A test should export under a comma-decimal culture and check that each data row has exactly two fields with '.' decimals.